Several restore and backup files carry using directives for namespaces they no longer reference. The dead imports make the real dependencies hard to read and keep dependencies between namespaces alive for no reason. The backup user control's code-behind is one of them and should keep only the imports it actually uses, with behaviour unchanged.

The code-behind for the backup user control in BriveDor.Views.UserControls.Backup imports IDComponent.Global, IDComponent.MessageDisplay, BriveDor.Utility, BriveDor.ViewModels.SchedulerService, BriveDor.Views.ChildWindow, BriveDor.Utils, IDComponent.Properties and BriveDor.Utility.Resources.Language. As far as I can tell, none of their types are referenced in the file. The restore view models and other code-behind files have the same kind of leftovers. There, the real work of moving GetChildren and RestoreNow out of RestoreGridViewModel into the tree view model is happening, so GetChildren and RestoreNow are widened from private to public and internal.

For this file I only drop directives. I keep IDComponent.Utility, BriveDor.ViewModels.Backup, Utility, ViewModelServices, Views.Windows and the System.Windows ones. Extension methods and XAML-generated partial code can hide a real dependency, so I still need to check that the project builds cleanly. No runtime behaviour changes, so a successful build plus a quick open of the backup view is enough; there is nothing new for a unit test to pin down.